This licence test switches the thread culture to German and only switches it back on its last line. If the recorder start throws or an assertion fails, that line never runs. The German culture then stays on the thread and can break unrelated tests with confusing date or number errors. The culture must always be reset after this test, whether it passes or fails.

The test calls Register_Demo, then sets Threading.Thread.CurrentThread.CurrentCulture to de-DE because the licence file's date is written in German format. It builds a Form1 to produce the change codes, writes VelneVio.inf into Install_Dir, disposes the coder, and asserts that Start_Recorder returns a disposed form and that Messages contains the "nur auf einem Computer genutzt werden" text. Only after those steps does it set the culture to CultureInfo.InvariantCulture. An exception anywhere before that point, including a failed Assert, skips the reset. The thread, which a later test probably reuses, is left in German culture.

I plan to put the body after the culture switch in a Try block and move the reset into Finally. Then it runs on every path. I keep InvariantCulture as the value to restore, since that is the value this test already restores and probably what the other tests expect. I leave the setup and the assertions unchanged. No new test is needed. The test should still pass, and after a failure here, culture-sensitive tests that run later should behave normally.